The popup manager fills its `_popups` array and closes the login popup using hard-coded integer indices (0 through 7). These only work while the `ePopupType` enum keeps exactly that order. If someone reorders or inserts an entry, the wrong popup gets opened or closed, and nothing flags it. Popup lookups should stay correct whatever order the enum values are in.

Right now `Awake` allocates `_popups` with length `(int)ePopupType.Max`. It then writes `LoginPopup` to slot 0, `SignUpPopup` to slot 1, and so on, ending with `InfoPopup` at 7. A comment explains that these literals must follow the enum order. `OnClickLogin_Close` likewise reaches `_popups[0]` and relies on a comment saying index 0 is Login. The mapping between enum value and slot exists only in those comments. Adding a popup type in the middle of the enum would silently shift everything.

I'll index each assignment by casting the matching `ePopupType` member, and do the same in `OnClickLogin_Close`. The code then says what it means, and the ordering comments can go. Swapping the array for a dictionary would also work, but the array sized by `Max` is fine once the indices come from the enum. Other places may still index `_popups` with raw numbers, so I should search for them and convert them too. `Max` must remain the last enum member, otherwise the array is too short. A test should check that each `ePopupType` value below `Max` maps to its own popup. It should also check that closing login deactivates `LoginPopup.Root`.